The stored-block path of the deflate encoder is harder to read than it should be. The length it writes is called `compressedSize`, though it is really the number of raw bytes copied through. The block-size cap uses a bare literal 5 while the neighbouring bound uses `PaddingSize`. The length/inverse-length helper is also cluttered. I want this code tidied so its intent is clear, without changing the stored-block format.

In `GetBlock`, the byte count is the smaller of `input.Count` and the output's free space minus `PaddingSize` and `output.BitsInBuffer`. It is then capped at `MaxUncompressedBlockSize - 5`, written as LEN/NLEN, and that many input bytes are copied verbatim and consumed. Nothing here is compressed, so calling the value `compressedSize` is misleading. I rename it to `count`. The literal 5 next to `PaddingSize` makes it unclear whether the two are meant to be the same reserve, so I express the cap with `PaddingSize` too. That only preserves the current cap if `PaddingSize` is 5. I still need to check the constant's value before relying on that; if it differs, the maximum stored block length changes. I keep the bound logic itself, the cast to ushort, and the `count > 0` guard unchanged.

`WriteLenNLen` already takes a ushort, so the cast on `len` is redundant, and the temporary for the one's complement adds nothing. Writing `(ushort)~len` directly gives the same bits. A test should encode an input larger than the cap and confirm that each stored block's LEN is at most the cap. It should also check that NLEN is exactly LEN's complement and that the output round-trips. A null or empty input should still emit a zero-length block.